Removing a user's biometric data breaks when the bio type code comes from the devices. The devices use 0 for the photo, 1 for fingerprint and other codes for face. The remove routine instead compares against our own clsCommon.BioType enum, so a device code can empty the wrong table. There is also no way to delete just the stored photo. We want removal to follow the device codes, including clearing the photo. We also want a simple way to ask whether a user currently has fingerprint templates, face templates, or a photo stored, so callers can decide what to sync or delete.

Today User_BioTemplate_RemoveAll picks its table by comparing bioType with (int)clsCommon.BioType.Face. Face goes to userface and everything else goes to usertemplate. Callers pass the device's bio type code, where 0 is the photo, 1 is fingerprint and the rest are face. Unless the enum happens to line up with that, a face code can land on usertemplate. A photo request (0) always deletes fingerprint rows, because no branch handles the photo at all.

I'll key the method directly on the device codes rather than redefine the enum, since the enum is probably used elsewhere with its own meaning. Code 0 does not delete a row. It sets users.Photo to NULL for that UserID, because the photo lives on the users row. Code 1 deletes from usertemplate, and any other value deletes from userface. That keeps face as the catch-all the devices expect. The summary comment needs to spell this mapping out so nobody passes the enum again. Callers that currently pass clsCommon.BioType values still need a look.

I'll also add three existence checks: fingerprint, face, and photo. Each is a COUNT(*) through SQLGetSingleRecord with ToInt() > 0. The photo check has to treat both NULL and empty as absent, which is why it tests both conditions. Tests should cover four things. Code 0 nulls only the photo and leaves the templates alone. Code 1 deletes only fingerprint rows. Code 9, or any other non-0/1 value, deletes only face rows. Each check flips from true to false after the matching removal.